The connection actions in the MyConnections view model (resend SMS and the two thread-list server calls that depend on Issender) crash with an index-out-of-range exception when they run before Start has loaded any connection row. They should instead do nothing and report failure when no row is loaded, so an early or repeated tap cannot bring the screen down.

Each of these methods builds a JObject request and reads _MyConnectionslistFromDB[0] to get userId, connecteduserID and Issender. The existing comment just states that Start must have loaded at least one row first. Nothing enforces that, so if a user triggers an action before loading finishes, or loading returns an empty list, indexing element zero throws. The methods already return bool, so the natural fix is to check _MyConnectionslistFromDB.Count and return false before any read of element zero. That way nothing is sent to the server. I would rather do this than wrap the calls in try/catch, because the condition is known and cheap to test. Callers already treat false as a failed action.

In the resend method I put the check before the first ResendRequest.Add and rewrite the comment to describe the new behaviour. In the two thread methods the loop over threadlist only builds callist and never touches the list, so I place the guard after that loop and before the Issender branch. A test should call each action with an empty list and expect false with no request made. It should also confirm that with one loaded row the ids and Issender ordering are unchanged.